The escort feature on the demon king's screen has no end-to-end coverage, and parts of it do not hold together. After a convoy is claimed, the player's silver and bag do not reliably reflect the reward. A rob fight does not seem to start on its own. After a rob, the robber's silver, rob power and the escort slots are not refreshed. I want play tests that walk both journeys through the real UI: sending an escort and claiming it once its time is up, and robbing someone else's convoy, with the victim seeing who robbed them and how much was lost.

The boss play tests cover the demon king's screen but not its escort tab. Today nothing exercises sending a convoy, claiming it, searching for one to rob, fighting for it, or reading the rob record. Several of those steps rely on HttpWrapper keeping its caches in step with the server. The search and HuBaoBattleEnd callbacks only forward the response to onFinished. The claim callback updates the escort slot but not the player or the bag. So whatever the screens read afterwards is probably stale.

I want two scenarios in BossTests, each starting from the main screen. The first sends a Small silver convoy and checks that slot 0 turns into the sending icon with status 1. It then waits out the convoy's time, reopens the tab to see "Arrived", and claims it. After the claim it checks silver at 11000, a x1000 entry in the received-items view, and the slot back at status 0. On the way it checks that the fourth escort type shows its "VIP 6" gate. The second scenario has Guan send a Great silver convoy. The default player then searches, sees "Guan's silver convoy" with 600 robbable, fights Sun Jian and wins. That player should then have x600 and x2 gold on the end screen, silver of 10100 and a rob power of 4. Finally Guan logs back in and reads the record: Zhao as the robber, 600 lost, a line ending "robbed your Great silver convoy", and the slot's value down to 2400, a fifth less.

I'm checking both what the labels show and what HttpWrapper's cached escort response holds. The screens draw from that cache. Asserting it directly also pins the fixes in the wrapper, not just one label that happens to be right. The alternative is checking only the UI, and that would let a cache that is right on one screen and wrong on the next slip through.

A few details make the flow fragile. The rule dialogs on the demon king's screen and the escort tab appear only the first time, so reopening the tab later in the same session must skip them. I'll put that behind a small opener with a first-time flag. Guarding a convoy means picking one general and waiting for the first formation slot's title to fill before pressing fight. That is shared between both scenarios. Switching players needs a Boot and a login with a known account, and the second login path differs from LoginToMain, so it gets its own helper. The convoy's time in the test setup is probably short; a two-second sleep should cover it, but that needs a look. The PVP fight can run long, so I give the battle-end screen a generous wait of 60000.

Other code has to move with this. HuBaoBattleEndResp should carry the whole HuBaoResp instead of a single HuBaoItem, plus the robber's PlayerInfo and the package items won. The end callback then refreshes player info, the bag and the escort response. The claim callback also copies player info and updates the package item. The search callback stores searchMoney and copies player info. LevelBehaviour.StartSeqLevel should call DoStartBattle right away for a PVP level, because the PVP battle screen never asks for a start.

The tests should pin down several things: the status flips to 1 and back to 0, the claim amount and resulting silver, and the 600 robbable out of a great convoy leaving 2400. They should also pin the robber's silver and rob power after the fight, and the victim's record naming the robber. Each scenario ends by asserting that EngineLoop.exceptionCount is zero.